The pause/options tests and the controls tests each carry their own private copy of the same two helpers. One builds a panel prefab by hand and registers it under Resources/Panels. The other creates a named child object with a given component. The copies are identical, so any fix or tweak has to be made twice, and they can drift apart. New test classes that need hand-built NGUI panels would copy them yet again. I want one shared place for building panel prefabs that any test class can use. The existing tests should behave exactly as they do today.

Right now Job12_PauseOptionsTests and Job13_ControlsTests each declare a static `prefabs` holder, a `Prefab(name)` method and a `Child<T>(parent, name)` method. `Prefab` lazily creates an inactive "[panels]" GameObject and adds a "Panel_" + name child carrying a UIPanel. It stores that child in `Resources.assets` under "Panels/Panel_" + name and returns it. `Child<T>` makes a named GameObject, parents it with `SetParent(parent.transform, false)`, and returns the existing component or adds one. Both classes define these byte for byte the same. That duplication is the whole problem.

The natural home is TestScenes, which is already a public static class of shared scene helpers. I'll put the holder there as a private static field named `panels` and expose `PanelPrefab` and `Child<T>` as public statics. Each test file then adds `using static TestScenes;`, so the call sites stay short. I'm renaming `Prefab` to `PanelPrefab` because inside a general helper class a bare "Prefab" is too vague. `Child<T>` keeps its name, so its many call sites need no edits. I considered moving these onto the GameTest base class instead. But TestScenes already gathers this kind of scene-building code, and `using static` works without inheritance.

One behavioural difference is worth thinking through. Each class used to own its own "[panels]" holder, and now they share one static holder across test classes. Since `panels` is only rebuilt when it compares equal to null, a holder destroyed by a scene reload would be recreated just as before. A holder that survives a reload would now be reused by the next test class rather than being private to one. Name clashes are possible: both classes build a "Panel_Options" and a "Panel_Confirm". Each call adds a fresh child and overwrites the `Resources.assets` entry, so the latest registration wins, which is the same semantics as before. Stale siblings may pile up under the holder, but the holder is inactive and lookups go through `Resources.assets`, so that should be harmless. Whether the holder survives single-mode scene loads in this engine still needs a look.

Every `Prefab(` call in both files becomes `PanelPrefab(`, and the local definitions go away. I should check that no other test class defines its own `Child<T>`. A class that does, while also importing TestScenes statically, would probably hit an ambiguity. No new test is needed. The existing pause/options and controls tests already pin down that panels register under the right resource path and get wired correctly. They should pass unchanged.